The configuration wizard cannot read or write its INI settings when it runs under Mono, for example on Linux, because it relies on Windows-only profile functions. The phone system INI path is also built with Windows backslashes. The wizard should read and write INI values and locate the phone system INI the same way on every platform, so it can run and be tested off Windows.

Today GetKeyValue fills a 255-character StringBuilder through GetKeyValueA, passing an empty default, and WriteValue calls WriteValueA. Both are imports of kernel32's private-profile functions, which do not exist on Mono, so any INI access fails there. I will keep the public signatures and route both methods to a static IniFile helper that sits on GenericUtilsNet's managed reader and writer, so callers do not change. A managed reader also drops the 255-character cap. It still has to return an empty string for a missing key, the way the old empty default did, and it needs the same case and whitespace handling. That needs a check against the helper.

The phone system INI path is built as appPath + "Bin\\BRIVOLIAPhoneSystem.ini". The backslash is a literal filename character on Linux. Path.Combine fixes that, and it also works when AppPath has no trailing separator. The DllImport declarations may be unused afterwards and could be removed. A test should run the wizard against a temporary install folder and check that ConfPort is read from the Bin INI and that written values can be read back.